The private fields in the failed-game panel script use inconsistent and misspelled names. The Levels button field is written `mlevelsButtonScript`, with a lowercase letter after the `m` prefix, even though its neighbour is `mRetryButtonScript`. The pending fail-reason text is stored in `mFaileReasonPendingText`, which has a typo. The finish-game panel has the same lowercase Levels field. These names make the code harder to search and read, and they invite new mistakes. Rename the fields so they follow the `m` + PascalCase convention and are spelled correctly. Behaviour must stay exactly the same.

FailedGameScript keeps several private fields that hold references and pending state for the failure panel. Start walks the child Text components and caches the header and message texts, copying in the pending strings it holds. It also walks the ButtonPopup children and caches the retry and levels buttons by their GameObject names. Two of these fields break the naming pattern used everywhere else. `mlevelsButtonScript` has a lowercase `l`, unlike `mRetryButtonScript`, `mHeaderText` and `mMessageText`. `mFaileReasonPendingText` has a stray `e` in "Fail". Neither problem affects behaviour. They only make the code harder to grep, and they are easy to get wrong when typing the name again.

The fix is a plain rename: `mLevelsButtonScript` and `mFailReasonPendingText`. Both fields are private, so every use of them is inside this class. Those uses are the cache step and the pending-text copy in Start, the collider enable at the end of a slide, the collider disable in hide, the reason selection and text assignment in the show path, and the collider disable there. Each one must follow the rename. If I miss one, the project won't compile, because the old identifier would no longer exist. That makes a missed occurrence loud rather than silent.

Only the C# field identifiers change. The GameObject name string `"FailedScreenLevelsButton"` that Start matches against is a scene name, not a field name, so it stays exactly as it is. The localisation keys `failed_game__ran_out_of_moves` and `failed_game__ran_out_of_time` also stay untouched. The same goes for the existing conditions that choose between the two reasons, and for the null check on `mHeaderText` before writing both texts. I am not changing the logic, even where it looks a little loose.

FinishGameScript declares its own `mlevelsButtonScript` with the same lowercase problem. It finds that button by name via `GameObject.Find("FinishScreenLevelsButton")` and toggles its collider in the same places. It should get the same rename so the two panels read alike. Other files may touch these scripts too and still need a look. Because the fields are private, nothing outside the classes should reference them. Any serialized scene data keyed on field names would only matter for public or serialized fields, and these are neither.

No new test is really needed for a rename. The guarantee comes from the build succeeding with no remaining references to the old names. If I want a sanity check, I can play through a level that fails on moves and one that fails on time. On each panel the retry and levels buttons should stay unclickable while it slides in, become clickable once the slide ends, and be disabled again on hide. The message text should show the correct localised reason, just as it does today.